Ending a session by token no longer reports the parent session's external token. Callers that expire sessions during session checks are still written against the old signature and pass an output variable that nothing uses. Those calls need to match the current contract so the session-validation code builds and behaves as before, ending expired sessions the same way.

In this file, when gamvalidsessionexpired_internal reports the session as expired, and again in a later else-branch, I call gamendsessionsbytoken.execute with the repository, its id, the token, the parent token, the user GUID, the "E" status, the current time and true. I also pass AV24ParentExternalToken as an out argument. The procedure's signature has probably dropped that trailing out parameter, since the same call in another session-checking file loses it too. Here the value is only written by these calls, so it looks unused, but I should confirm nothing later in this file reads it.

The fix is to drop the out argument at both call sites and keep every other argument and its order unchanged. I could keep an overload that still returns the value, but nothing needs it, and that would keep two signatures alive. If AV24ParentExternalToken then has no other use, it can go too. A test should run an expired session and an app-mismatch session through this path and check that they still end with status "E" and that the code compiles against the new signature.